Several local variables in the geometry-reading code have names that no longer match what they hold, which makes the parser hard to follow and easy to break. The list that collects a reach's centerline points is named as if it held Manning's values. The pair read from weir/deck station–elevation lines is named like previous max/min elevations. The contraction coefficient is misspelled. Please rename these so the names say what the values are. Behaviour must stay exactly as it is: the same points, chords and coefficients are produced.

While reading the reach section, the code fills a List<pointClass> from reachPointTemp. Each Point2 becomes a pointClass with its x and y. The list is then attached as pointList on the connectionStreamClass for that river and reach, and that entry goes into Program.connectionList. The list is called manningPoints, yet nothing in it has to do with Manning's n. It is simply the reach's point list. I'll rename it reachPoints at its declaration, at the place where it is re-created per reach, where points are added, and where it is assigned to pointList. The per-reach re-creation stays as it is, so each connection entry still gets its own list.

In the block that reads station–elevation pairs, each 16-character pair is split into two 8-character fields. The first field goes into elevation3DPoint.x. The second goes into both hi and lo before the point is added to lowChordDataList. The variables holding these two fields are named prev_previousMaxElevation and prev_previousMinElevation. That is misleading: they aren't "previous" values, and they aren't a max and a min. They are a station and an elevation. I'll call them weirStation and weirElevation. I'll keep the -9999 initialisers and the Substring offsets unchanged, so the parsed points stay the same. I'll leave prev_countGroundElevationData and the other counters alone for now. Their names are odd too, but they control the loop bounds, and I don't want to widen this rename.

In the Exp/Cntr branch, contractionCoeficient is a typo, so it becomes contractionCoefficient. I need to check every later use of that local in the method so that nothing still refers to the old spelling. The compiler will catch any use I miss.

These are purely local renames. No public members, fields or database columns are touched, so no callers in other files need to change. The same kind of cleanup is happening in the culvert chord, archive and progress-bar code. This keeps the naming consistent without changing behaviour. A test should parse a small geometry file that has a reach with several centerline points, a weir or deck station–elevation block, and an Exp/Cntr line. It should then check three things: the connectionList point coordinates, the x/hi/lo values in the low-chord list, and the BANK row written for expansion and contraction. These should match the results from before the rename.